When a scene changes while a UI load is still running, `UnloadUI` is supposed to stop that load so it cannot add panels to the new scene. It doesn't. It stops coroutines by names that the intro, main-menu and in-game loaders are not started under, so a half-finished loader can keep running and build panels into the next scene. At the same time, the project's state enums are being unified around a common "initial" state. `UIManager` still waits on the old state names and needs to follow that naming so it keeps working.

Right now `UnloadUI` calls `StopCoroutine` with "DelayedLoadIntro", "DelayedLoadMainMenu" and "DelayedLoadInGameMenu". The comment above those calls already admits that the menu and game loaders are started under other names, so these calls stop nothing. String-based `StopCoroutine` only matches the exact name passed to `StartCoroutine`. A loader that is still running from the previous scene therefore survives the unload and can add panels after the anchors have been cleared. The fix is to stop "UILoad_Intro", "UILoad_MainMenu" and "UILoad_Game", the names the loaders are started under. I'm keeping the string form rather than holding `Coroutine` handles, because the loaders are started by name. Switching to handles would mean changing every start site for no real gain.

The rest is following the state renames elsewhere in the project. `LevelManager` now waits for `GameState.GAME` instead of `LOADED`, and `PlayerPhysics` waits on `LevelState.INITIAL` instead of `LOADING`. Tutorial checks compare against named `TutorialState` values instead of raw integers. Here, `DelayedStart` and the early return in the scene-load path compare `GameManager.State <= INITIAL` instead of `<= INTRO`. The map loader spins while `UIMapManager.Instance.State == MapState.INITIAL` instead of `NULL`. The game loader holds the loading screen while `LevelManager.State == LevelState.INITIAL` instead of `NULL`. I'm also updating the comments that name these states so they don't drift.

The map-progress choice now reads `UIMapManager.MapProgressState` instead of `MapManager.MapProgressState`. Its idle value is `NULL`, not `IDLE`, so any other value still opens `MAP_PROGRESS`. Whatever `PersistentData.MapProgressState` is declared as has to match that type; I still need to check the serialized data and the other readers of that field. The `<= INITIAL` comparison is only right if `INITIAL` sits where `INTRO` did, or is now the last pre-game state, in the `GameState` order. That ordering needs a look in `GameManager`. If it's off, the UI would start too early or wait forever.

A test should trigger a scene change while each of the three loaders is still running and check that no panel from the old load appears under the new scene's anchors. Anchor children tagged "Persistent" should still survive the unload. It should also check that the loading screen drops only once the level leaves `INITIAL`. And it should confirm that a saved non-idle map progress state reopens the progress view rather than the main map.